The trace viewer's menu and toolbar commands do nothing. Open, save, save-as, export, exit, the copy-to-xlsx/aetarm/C commands, the send/receive exchange command and abort all appear to be wired up, but clicking them has no effect. The viewer's open dialog also offers only .aetrs files, so trace files with the .aetrs2 extension cannot be picked from it. Users need these commands to actually run, and they need to be able to open .aetrs2 traces from the viewer just as they can from the start window.

In TraceView the static command fields FileOpenCommand, FileSaveCommand, FileSaveAsCommand, FileExportCommand, ExitCommand, CopyToXlsxCommand, CopyToAetarmCommand, CopyToCLanguageCommand, SendReceiveExchangeCommand and AbortCommand are all declared as ICommand and initialised to null. Anything that binds to them is binding to null. Any CommandBinding that refers to them has nothing to route. So the menu items and buttons stay inert, and that is the cause of the dead commands.

The fix is to give each field a real RoutedCommand instance. I am keeping them as plain RoutedCommand and not RoutedUICommand or built-ins like ApplicationCommands.Open. The fields are already typed as ICommand, and the handlers probably live in TraceView's own CommandBindings, so a bare routed command is enough. I still need to check that the XAML has a CommandBinding for each command with Executed and, where needed, CanExecute handlers. Otherwise the controls will now show as disabled instead of doing nothing.

The open dialog in the same file has its filter set to "*.aetrs" only. The start window's open dialog already accepts "*.aetrs;*.aetrs2", so I am widening the viewer's filter to match. DefaultExt stays "*.aetrs", which only matters for typed names without an extension. Whether the loading path behind DBPath handles the .aetrs2 format still needs a look.

A test should check that each command field is non-null. It should also check that invoking FileOpenCommand on a TraceView reaches its handler, and that the open dialog's filter accepts both extensions.